The shared hero-order array in the Scenes scene-building code has a vague name. Its comment says it mirrors UserInfo.heroDataList's order and drives the hero lists, but the name reads as if it could be any hero ordering, for example the team slots or the skill tree. I want the name to say that it is the hero list order, and every reader of it updated to match. The four hire-team collider slots in HireHeroes also lack any explanation of what they are or why they sit so far back. Behaviour must not change.

Right now the partial Scenes class holds a static readonly string array, heroOrder. It lists MARINE, HEALER, TANK, WIZARD, COWBOY, TRAINER, PRIEST and DRUID. Its comment says this is UserInfo.heroDataList's order and that the hero lists show heroes in it. Two builders read it. One sets the hero list panel's HeroIconArmy icons, placed at -350 + 100 * i. The other sets the per-hero HeroSkills panels of the skill tree. The plain name heroOrder suggests one ordering for everything about heroes. In fact it belongs to the list order, while the team slots are a separate four-slot layout. So I rename it heroListOrder.

The rename is mechanical. The declaration changes, and so do the two array sizes and the two index reads, in the icon loop and the skills loop. Because the class is partial, other parts may also use heroOrder. I still need to search the project for that name, or the build breaks. The values and their order stay the same. The icons and skill panels therefore get the same names ("MARINE", "MARINESkills" and so on) and the same heroType values, so any lookup by name still works. I am not reordering or adding heroes. If the order no longer matched heroDataList, heroes would be mislabelled.

In HireHeroes, the four colliders named collider0 to collider3 sit at x -287, -92, 105 and 309, at y -172 and z 500. I add a comment saying these are the slots where TeamDragManager puts the avatars. The comment also says the large z keeps them behind other colliders, so any nearer collider takes a tap first. That depth is easy to "fix" by mistake, and without the note someone might move the slots forward and steal taps from the icons. That TeamDragManager really uses these four slots is my reading of the surrounding setup; I should confirm it against TeamDragManager before writing the comment as fact.

No runtime behaviour changes, so a test only needs to confirm that nothing moved. After a scene build, the hero list panel should have its icons in the same order under the same names. Each hero's Skills panel should still exist, and collider0 to collider3 should keep their positions.